When the play scene is built more than once in one run, as the test suite does, the MOB manager, quest dialog and HUD can end up wired to the wrong MasterDatabase, not the current scene's. Each build should use the live database in the scene it is building.

Right now the MOB manager builder reads the terrain loader from MasterDatabase.instance and writes itself back into MasterDatabase.instance.mobManager. The quest dialog and HUD builders read the same static. Because it is static, it outlives the scene. After one test tears down and the next builds a fresh scene, it probably still points at the old, destroyed database, or it is not yet set because that database's own setup has not run. Either way the new manager gets stale or null terrain, and the mobManager reference lands on an object nobody reads.

I could clear the static between tests, but that depends on when the database assigns itself. Looking it up with Object.FindObjectOfType<MasterDatabase>() at build time always finds the one in the current scene. The catch is that the lookup only sees active objects, so the database has to be active when these builders run. This is still worth checking. The lookup is slower, but it runs only five times per build. I am changing the quest and HUD builders the same way. While doing that, I am also resetting the static pause flags in PlayTest disposal, since they leak between tests in the same way. A test should build the play scene twice in a row and check that the MOB manager's terrainLoader is the current scene's TerrainLoader.